The native-method registration files no longer build. They import a standalone `VM` namespace and gate on DoJa version names such as `DOJA_1_0` and `DOJA_3_0_E`, but the VM types now live elsewhere and the version enum uses different names. The files need to compile again, and each native still has to be registered for the right DoJa versions.

Right now the IApplication registration file imports `VM` as a namespace. It registers getSourceURL, isRemoteControl and the rest when `doja >= TDojaVersion.DOJA_1_0`, and it registers getCurrentApp when `doja >= TDojaVersion.DOJA_3_0_E`. The enum and the version types are now nested in the `JavaCore.VM` class, so that using directive no longer resolves. The old member names are probably gone too.

I'll change the import to `using static JavaCore.VM;`. That keeps the short `TDojaVersion` references working without writing `VM.` everywhere, which is the style some sibling files use. Both gates have to move onto the enum's current members. The basic block goes under `k21`, the lowest level the other UI files use. getCurrentApp goes under `k35`, which sits where the old 3.0 extended level sat, matching the gates on Display and Font.

The same import and rename edits are needed across the sibling registration files. A test should check two things. With `k21`, IApplication registers the base methods but not getCurrentApp. With `k35`, getCurrentApp is present.